The tween extension methods still use the old entity API. GameObject.Tween expects a BindableEntity and unpacks an entity reference, and TweenRemove uses the old null and component calls. Both should work with GameObjectEntity-backed entities and the current component API so that tweens can be started and removed again.

Right now GameObject.Tween reads BindableEntity.entityRef and unpacks it against the world it is given. TweenRemove checks IsNull, Has, GetRef and RemoveIfExists. The rest of the tween code is moving to GameObjectEntity and to HasComponent, GetComponent and DelComponent. The spawn tween, for example, now converts the spawned object through GameObjectEntity, and the factory checks HasComponent<TweenComp>. So these helpers have to match. I take the entity from GameObjectEntity.Entity. The world argument stays in the signature for callers but is no longer used to resolve the entity. I update the doc comment to say the GameObject must already be an entity of that world. For the null guard I compare against Entity.Null.

In TweenRemove the logic stays the same. With forceComplete it calls ForceComplete on the TweenComp, which runs the pending callbacks. Without it, the component is deleted. Since HasComponent is checked first, the old "if exists" form isn't needed. A test should check a few things. Forced removal runs the queued callbacks, including one that destroys the entity. Non-forced removal drops the callbacks so they never fire.